The building's code in the LanviTro namespace calls RimWorld helpers in a clumsy, inconsistent way. The fleck effect uses a fully qualified type name, and the inspect text calls the translation helpers as plain static methods. It should read like the rest of idiomatic RimWorld mod code, with no change to behaviour.

Right now the tick logic calls RimWorld.FleckMaker.ThrowAirPuffUp with the full namespace. It does this while selling is active, every 300 ticks, and only when Map is non-null. In the inspect string, Translator.Translate and TranslatorFormattedStringExtensions.Translate are called as ordinary static calls on the key strings. Both forms work, but they are noisy and differ from the usual RimWorld style. Translate is an extension method, so calling it on the key string directly reads better.

I'll refer to FleckMaker by its short name. That depends on a using RimWorld directive at the top of the file, which I still need to confirm. I'll rewrite both translations as "key".Translate() and "key".Translate(manager.CurrentShippingFee). Overload resolution should probably pick the same methods as before. The lines around them stay the same, including the hardcoded Chinese item-count line and the null checks. A quick compile plus a look at the inspect pane while selling should be enough. It should show the selling note, the shipping fee, and the puff every 300 ticks.